The helpers that feed the dynamic-data part of the machine model have names that don't say what they read. One called "frame" actually returns the center of mass. The torque-characteristic and speed/torque getters don't say they belong to the gear. The load getters don't mention the additional load element they read. The spring's mounting-type getter says "spring" although the value belongs to the counterbalancing system. Reading the registration table means opening every helper to learn what it returns. I want names that state the source element and the quantity, with no change to mapping results.

`RegisterDynamicData` wires field numbers of `DynamicDataGeometry`, `DynamicDataGear`, `LoadData`, `DynamicDataPassiveGeometry` and `Model.Spring` to lambdas or named helpers. The lambdas are self-describing, because they spell out the path, for example `GetAxisDataElement(context)?.AdditionalLoad.Mass?.M`. The named helpers are not.

`GetGeometryFrame`, `GetLoadFrame` and `GetPassiveGeometryFrame` are registered for the `Frame` field 2. What they deliver is the center of mass of the geometry, the additional load and the passive geometry. `GetXTorqueChar`, `GetYTorqueChar` and `GetTorqueSpeed` are registered on `DynamicDataGear`, yet nothing in their names ties them to the gear. `GetLoadInertia` sits next to `GetAdditionalLoadReference`, which already uses the `AdditionalLoad` wording of the source element, so the load helpers are inconsistent even with each other. `GetSpringMountType` fills field 8 of `Model.Spring`, but the value it delivers is the counterbalancing system's mounting type.

The fix is a pure rename of these helpers, with the new names following the pattern of source element plus quantity:
- `GetGeometryCenterOfMass`, `GetAdditionalLoadCenterOfMass` and `GetPassiveGeometryCenterOfMass` for the three center-of-mass helpers.
- `GetGearTorqueCharLineXAxis`, `GetGearTorqueCharLineYAxis` and `GetGearSpeedTorques` for the gear helpers.
- `GetAdditionalLoadInertia` for the load inertia.
- `GetCounterBalancingMountingType` for the mounting type.

`GetGeometryInertia` and `GetPassiveGeometryInertia` already read well, so I leave them alone.

I considered keeping the old names as thin forwarding wrappers. That would leave two names for one thing and defeat the point. I also considered switching the literal field numbers in this method to named enum keys, like the field-number enums being introduced for common, drive and slave properties. That is a separate step, and mixing it in would make it harder to confirm that no registration moved. So the numbers, the registration order, the generic arguments and the `CreateWhenAvailable` calls all stay exactly as they are.

What else has to change: the helper definitions themselves, which probably live in another part of the partial `MadaTreeValueMapper`, must be renamed to match. Any other caller or test that refers to the old names needs a search. Before settling on each new name I also need to check that it doesn't clash with an existing member of the partial class. That matters especially now that the mapper gains a nested `DriveProperties` enum, which already forces the model message to be written `Model.DriveProperties` elsewhere. If a clash turns up, overload resolution on the method-group argument could silently pick a different member, so a clean build alone does not rule this out.

The edge cases are about behaviour staying put. The helpers' bodies must not change. That includes how they treat a missing axis element and the existing lack of null checks on Geometry, Gear and AdditionalLoad, which the nearby comment describes. A test should pin down that, for a representative axis, field 2 of `DynamicDataGeometry`, `LoadData` and `DynamicDataPassiveGeometry` still yields the same center-of-mass frames. It should also cover gear fields 5, 6 and 11 yielding the same torque lines and speed/torque collection, and `Model.Spring` field 8 the same mounting type. Comparing a full mapped tree before and after the rename would catch any accidental rebinding.